The code in this installer tool carries small redundancies that make it harder to read. It calls ToString() on values that are already strings, such as the computer name and the base directory. It guards a table that was just created against being null. Some local names, like Search2, Mo, L1, L2 and p, say nothing about what they hold. I want a pass that removes this noise and gives those locals meaningful names. Behaviour must not change: the same PC code, names, SQL text and log lines as today.

SystemInformation.ComputerName is already a string, so calling ToString() on it does nothing. It appears in ToString(), in PcKaydet for PC_AD, and twice in the raid and comma branches that append the machine name to cpuIds. The same goes for AppDomain.CurrentDomain.BaseDirectory in the log file name, for the lowered alphabet in ParolaUret, for the new string wrapping the char array there, and for each item coming out of DataLayer.stringList. Dropping these calls gives identical values and is the whole point of the pass.

In PcKaydet, TB is created with new DataTable() right before it is passed by ref to DataLayer.TabloDoldur, so the `TB is object` test probably never fails. I still need to read TabloDoldur to confirm it never sets the reference to null, for example on an error path. If it could, the Rows.Count check alone would throw. If it never does, checking Rows.Count > 0 is enough, and the lookup stays keyed on KOD only.

The renames are local and mechanical. The BIOS searcher and its loop variable become mbs and mo. L1 and L2 in ChangeProcedure become miktarSatiri and miktarKolonu, matching their line-ending and inline forms. The log's p becomes satir. Every use inside each method has to follow, or the build breaks. A test should pin that PcKaydet finds an existing KOD and updates AD on rename, that getBios returns the last SerialNumber, and that the log and procedure text come out byte-for-byte as before.